In Kamuiatract's per-frame update, copying the target's x and z position onto this object goes through single-use local variables that add noise without clarifying anything. Tidy this so the position sync reads directly, with identical runtime behaviour.

Each frame the code finds the object named targetKamui and reads its x position into a local float. It then copies this object's position into a vector, sets that vector's x, and writes it back. It repeats the same steps for z with a second vector, then copies the target's rotation. The locals named x and z are each used exactly once, right after they are assigned, so they only lengthen the method. I want to inline them by assigning target.transform.position.x and .z directly into position and position2.

I am keeping the two separate read-modify-write steps rather than merging them into one vector assignment. That keeps the change purely cosmetic, and the resulting position is the same either way. The y coordinate stays untouched as before. The per-frame GameObject.Find, and the exception it causes when no targetKamui exists, are also unchanged and are not part of this tidy-up. Nothing else depends on the locals. A test only needs to confirm that after an update the object's x and z match the target's, its y is preserved, and its rotation matches the target's.